The dying-boss fade-out in DeadBoss carries dead code: it builds an opaque colour that is never displayed, plus a comment explaining that. Tidy the fade so it reads plainly. Visible behaviour must stay the same.

Today the coroutine resets dialog.dialogNum to 0 and starts the dialog. It then creates spriteColor as fully opaque white. That value is thrown away on the first loop pass, because the loop starts alpha at 0.5. Each pass builds a new Color, stores it in spriteColor, assigns that to sprite.color, and waits 0.1 seconds. The local variable adds nothing, and the comment has to apologise for it. I'll drop the variable and assign the new Color straight to sprite.color. I'll also trim the comment down to the timing description.

I won't change the loop bounds or the step. Float accumulation of 0.025 may stop one step short of exactly 0, but that is existing behaviour and stays as it is. The sprite still ends near-transparent before the "Started save from dying boss" log. A check should confirm the same alpha sequence and timing as before. This fits the broader cleanup of redundant temporaries elsewhere, such as the ObjectList copy in GameManager's save.